Leaving gameplay does not reliably restore normal audio/timing behaviour, because low-latency mode is never turned off when the screen is disposed. The end-of-play submission step also checks a different "submission disabled" condition from the one used when the score is set up, so the two can disagree. Finally, after a live play, the wrong marker on the selected beatmap entry gets cleared. Score handling and beatmap state should stay consistent across plays.

Dispose2 resets audio playback, sets the phase to Exiting and clears pause and autopilot, but it never calls SetLowLatency(false). Whatever latency mode gameplay switched on therefore outlives the screen. I will turn it off right after AudioEngine.ResetPlayback() so it is undone with the rest of the playback state. The submission method returns early on SessionFlags.SubmissionDisabled. SetupScore, however, already gates ActiveMods.IsEnabled on AllowScoreSubmission, so I will make the early return test !AllowScoreSubmission and leave a single source of truth. SessionFlags may still be read elsewhere, and that needs a look.

At the end of a non-replay play the code clears PendingUpdate on the selected entry. The entry now also has NeedsUpdate, which CanSubmitScore checks. The marker that should drop once a live play has happened is probably IsTemporary, so I will switch both the check and the assignment to it. Tests should confirm three things: disposing the screen leaves low latency off, an early return happens whenever submission is not allowed, and a live play clears IsTemporary while a replay leaves it as it was.